The receive queues in ChatSocket and GameSocket are named m_aTTTTT and m_aRRRRR. The names say nothing about what the queues hold, so anyone reading the receive and unpack code has to trace each Enqueue to learn which queue carries packet headers and which carries packet bodies. Give both queues descriptive names that make their roles obvious. Keep the same names in both socket classes. Behaviour must not change.

In ChatSocket, the receive path enqueues the parsed PackHead into m_aTTTTT and the copied body bytes into m_aRRRRR. The update path checks m_aTTTTT.Count, then dequeues one element from each queue and casts it to PackHead and byte[]. The two queues are a matched pair that advance in lockstep, with the header queue's count acting as the gate. GameSocket follows the same pattern and also clears and nulls both queues during teardown. I'm renaming them m_aRecvHead and m_aRecvBody, which describes both what they hold and which direction of traffic they belong to.

I considered merging them into one queue of head/body pairs. That would remove the lockstep assumption, but it changes the data structure and touches the threading-sensitive receive path, which is more than a readability fix warrants. A pure rename keeps the risk minimal. Both fields are private instance members declared without a modifier, so every use should be inside each class. I'll still search the project for the old identifiers, including any reflection or string references, and update GameSocket in the same pass so the two classes stay consistent. No behaviour changes, so no new test is needed beyond a successful build and a quick check that chat and game packets still dequeue in order.